When a room quantity calculation style's "export to schedule" setting changes in the calculation style dialog, the schedule entries of its rooms stay as they were. The dialog needs a single call that re-exports the entries when the style exports, and otherwise removes the old ones, so schedules match the style.

The export-to-schedule algorithm already has what is needed. It has init, run and end, and a protected deleteOldAllRoomQIDs that clears the AllRoomQuantities IDs. The dialog, however, has no public entry point it can call with a style. I am adding a public static method that takes an RrxRoomQuantityCalculationStyle. I make it static instead of exposing deleteOldAllRoomQIDs, so that the create, init, run-or-delete, end sequence stays inside the class and the dialog does not have to repeat it. The algorithm lives in a using block so it is disposed on every path.

The edge cases are these. A null style returns kInvalidInput. A style that is not RrxRoomQuantityCalculationManager's CurrentRoomQuantityCalculationStyle returns kNotModified, because the algorithm probably works against the current style. If init fails, its status is returned right away. Otherwise style.ExportToSchedule chooses between run and deleteOldAllRoomQIDs, end is called, and that status is returned. A test should cover each of these cases. For a style that does not export, it should show that the old IDs are actually gone.